The main application window class has an unreadable name, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, inside the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Every dialog, grid, preparation class and drop-down that holds or receives the main window spells out that meaningless name, which makes the code hard to read and search. The class should carry a name that says it is the main form, and every reference to it should use that name, with behaviour unchanged.

The partial class KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE derives from GmsManager.MainFormKlasse, and it is what Application.Instance.MainForm is cast to across the code base. In this file, the parameterless constructor of BIBPAIPAAKHAMPGOELJDOBKPHCODEKPNLNGH passes `Application.Instance.MainForm as ...KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE` to its base, together with true and GmsManager.ListBoxTyp.GdxDropDown. Nothing is broken at run time. The problem is that the type name tells a reader nothing. I am renaming the class to MainForm because that is the role the code already gives it. The class sits in its own namespace, so the short name should not collide with the Application.Instance.MainForm property, but I should check that.

The rename is mechanical but wide. Every partial declaration of the class has to change at once, or the parts split into two types. That includes the OnKeyDown part and any others. Every field, parameter and cast that names the old type also has to change: Initialize, Setup, Prepare, SetDomainPreparation, BuildDomainHierarchy, the dialogs' owner fields and the grid context fields. Here only the cast in the base call changes, and the pop-up form and list setup stay as they are. I will search the whole project for any remaining use of the old name, including in strings or reflection. There is nothing new to test beyond a clean build. The drop-down should still open as before, since the `as` cast yields the same object.